Under Mono, opening the data trace view after another view (for example the parameter editor) and focusing its settings tab control locks up: the focus handler keeps re-triggering itself without end. Focus should land on the selected settings page once, so keyboard input reaches its grid.

TabControlFocus runs when the control gains focus. It takes tabControl1.SelectedTab and, if it is non-null, calls Select and Focus on it so keystrokes reach the page's grid. Under Mono, selecting the page raises Enter on this control again. That re-invokes the handler, which selects the page again, so the cycle never ends. Rather than unhooking and rehooking the event, or deferring the call with BeginInvoke (which changes timing and still leaves the Mono behaviour in play), I'll add a private focusingPage field. The handler returns at once when the field is set, and a try/finally clears it so an exception can't leave focus handling stuck off. The nested Enter still fires, but now does nothing.

A test should open the parameter editor first, then the trace view, and focus the settings TabControl. It should count Enter events on the view and fail if there are more than two. After DoEvents, it should assert that the selected tab contains focus.